The exporter code still calls the physics engine's core types under an old namespace name, `ixdedor`. This covers the UUID generation used when writing axis, contact and observer references to XML, and the same holds in other files. The engine's bindings expose these types under `agx`, which `agxCollide` and `agxCFG` already sit alongside, so the old references no longer match the library. Every reference should point at the engine's real namespace so the project builds again. Exported UUIDs must stay exactly as they are today.

In this file the axis export writes several identifiers as XML attributes: `uuid`, `uuid1`, `uuid2`, `relativeObserver` and `frameObserver`. Each one comes from `ixdedor.Uuid.generateFromString(wrapper.GetExportUUID()).str()`. The only thing wrong is the qualifier. The engine's core types (`Uuid`, `Vec3`, `Frame`, `ConfigSingleton` and the rest) live under `agx`, the same family as the `agxCollide` and `agxCFG` names the code already uses. `ixdedor` is an unclear name that probably does not resolve against the current bindings, so the references need to say `agx`.

I could add a namespace alias so that `ixdedor` maps onto `agx` and leave the call sites alone. That would keep a misleading name in the code and would need an alias in every file. A straight rename is clearer and also matches the test file, which builds its expected UUID through the same call. I keep the fully qualified form at each call site rather than adding a using directive here. Some other files already import the namespace and still qualify names like `Frame` and `Vec2`, probably to avoid clashes with SpaceClaim or WPF types.

The change has to be purely mechanical. The `GetExportUUID()` strings, the attribute names and the null checks on `FirstContact`, `SecondContact`, `RelativeObserver` and `FrameObserver` all stay as they are. Hashing the same export string with `generateFromString` should give the same UUID, so earlier exports stay compatible. The rename must reach every file at once: the FMI exporter, the simulation setup, the render data code, the texture utilities and the tests. Any leftover `ixdedor` reference will fail to compile. A test should assert that an exported attribute equals `agx.Uuid.generateFromString` applied to the same export string, as the existing FMI test does for `targetUuid`.